Two bugs need regression tests. Player statistics seem to get lost when the game is paused again after a restart. Connecting to Facebook from the highscores screen never sends its "socialConnect" analytics event. The existing tests only check the first start after saving, and they stop at the score screen. The fixes should be backed by tests that fail if either problem comes back.

The statistics test already pauses the session, clears the service locator, starts a new Session on the same persistent data path, waits, and reads the game information panel. It never pauses the restarted session, though. Achievement Save serialises the `_data` field instead of `AchievementData`. After a restart, that field is probably not populated until the property loads it, so a pause there can overwrite the stored statistics with empty data. I am changing Save to use `AchievementData`. I am adding a "pause" on the restarted session before the panel is read, so the "TOTAL GAMES PLAYED" assertion checks data that has gone through a second save.

The analytics code builds the socialConnect event with "socialPlatform" set to "Facebook" but never calls RecordEvent, so nothing is sent. I am adding that call. The analytics test currently stops after the score screen's home button. I will extend it: wait about two seconds for the menu to come up, click the Highscores button, then the Facebook button. The check uses `events.Single` on "socialConnect", so it catches both a missing event and a duplicate. It then checks that "socialPlatform" is "Facebook". `Engine.Errors` should still be empty at the end.